Checking a server URL works once, but when the server list is refreshed several times in a row the check starts hanging or failing for a server that answers correctly. The check should keep working however often it runs, so users can refresh freely without stalls.

The URL check creates a WebRequest with the default credentials, casts the result of GetResponse to HttpWebResponse and loads the response stream into an XmlDocument. It then looks for a /WIModel root. The response is never closed or disposed, so its connection stays held until the garbage collector gets to it. A host allows only a few connections at once, so after a few checks later requests probably wait for a free connection and then time out. That makes a working server look broken.

I'll wrap the response in a using block around the load, so it is released as soon as the document is read. The XPath check can stay outside, because the XmlDocument no longer needs the stream by then. Calling Close in a finally would also work, but using is shorter and covers the case where Load throws. The test should call the check on the good URL more times in a row than a host takes connections at once, and expect true every time. It should also keep the false cases for a wrong root element and for a port that nothing listens on.